In the LandeLia plug-in's startup code, the 360Environment setting is read into a local variable named `num`. The name suggests a number, but the value is an environment name string. Renaming it would make the environment-selection logic easier to read and maintain, with behaviour left exactly as it is.

The startup code reads ConfigurationManager.AppSettings["360Environment"] into a string called `num`. It then chooses environment360: Production when the value is null or empty, and otherwise a case-insensitive string.Compare against "Development", "Staging" and "Production". The comment says an unrecognized value falls back to Production. The variable holds an environment name, not a number, so `num` misleads anyone reading the branches. I'll rename it to `environmentName`.

This is purely a rename inside one method. Every comparison, the empty check, the ignore-case flag and the resulting Environments360 values stay the same. I'm not folding the chain into Enum.TryParse or a switch, because that could quietly change how odd inputs are handled, and the goal is readability only. The variable is local, so nothing else needs updating. Any existing test of environment selection should pass unchanged. The cases worth pinning down are a missing value, mixed-case "staging", and an unknown string.